A recording whose end time comes before its start should show "0s" for its duration everywhere, never a negative value. Today the transcript builder and the saved conversation's duration label each guard against this in their own way. Any other caller of the shared duration formatter gets no protection, so the "0s" rule can drift between places.

The transcript builder computes EndedAt minus StartedAt, clamps negatives to TimeSpan.Zero in a local variable, and passes that to FormatDuration. SavedConversation.DurationLabel does the same with its own ternary on EndedAt > StartedAt. FormatDuration itself casts TotalSeconds to long with no guard, so a negative span comes out as something like "-5s". The rule is copied into each caller instead of living where the text is produced. I want FormatDuration to clamp with Math.Max(0, seconds) and its doc comment to state that a negative duration shows as 0s. Then both callers just pass the raw difference, and the local duration variable and its comment in the transcript method can go.

Clamping after truncation to whole seconds also covers a tiny negative span, which truncates to 0 anyway. A test should feed FormatDuration a negative span and expect "0s", check that zero still gives "0s", and check that a recording with EndedAt before StartedAt produces a "**Duration:** 0s" line in the transcript and the same DurationLabel.